Canvas views cannot be traced back to the engine part they draw, and callers have no way to read a view's position in centimetres. Tests and the page need both so they can check a placed part against the simulation engine. Two unused usings should also go.

Right now CanvasComponent has X/Y in pixels and flags such as IsSelected and IsDanger, but it has no identifier linking it to the engine's part. The new canvas test wires an LED to D9 and then asserts that the LED's model is the same object the engine returns for that view's id, so the view has to carry that id. I'll make ComponentId a string with an internal setter that defaults to empty. The controller fills it in when it registers the part, and outside code can't change it. Next to it I'll add a read-only MetricPosition that divides X and Y by CanvasController.PxPerCm. It is computed each time, so it can never drift from the pixel position.

While editing this class I'll add a protected static C(hex) helper that wraps Color.FromArgb, so subclasses can write short palette colours. I'll drop the CylaRex.Compiler and CylaRex.Localization usings if they really are unused. Before that I still need to confirm that nothing else in the file depends on them. The controller's registration path also needs to set ComponentId. A test should check that a view placed from the palette resolves to the same model object through the engine.